In the debug mesh builders, the latitude step is written as `(float)Math.PI / verticalStepCount`, which casts a double constant inline. That is noisier than the surrounding Unity-side float math. I'd like it to use Unity's float π directly, with the sphere geometry staying exactly the same.

In two places the debug drawing code sets up a sphere-like mesh. It computes a horizontal step `deltaTheta` as `(float)(2 * Math.PI) / horizontalStepCount` and a vertical step `deltaPhi` as `(float)Math.PI / verticalStepCount`. It then takes the cosine and sine of each step through `Math.Cos`/`Math.Sin` with float casts. The vertical step is the simplest case, since it only casts the constant itself. Unity's `Mathf.PI` is already that float value, so swapping it in drops the cast and keeps the result the same. It also matches the idiom the other files touched alongside this one are moving toward, where inline literals give way to named constants.

I am changing only `deltaPhi`, in both builders, so they stay identical. `deltaTheta` casts the product `2 * Math.PI` rather than π alone, so rewriting it as a float multiply deserves a separate look before I touch it. The trig calls stay as they are. Any test should confirm that the generated vertex positions are unchanged for a given step count.